When a model is built into a mesh, each face's flat colour is passed along only if its material does not draw a texture. Today that is decided by reading a "textured" parameter back from the shared engine material after it is made. Whether a face is textured should instead come from what is already known while its material is picked: whether the texture file resolved and whether it decoded. Faces with no texture, an unresolved one, or one that fails to decode should reliably get their flat colour, and mesh building should not rely on reading engine material state.

Today MaterialOf returns only the ShaderMaterial from `_materials.For`. The face loop in the builder then calls `mat.GetShaderParameter("textured").AsBool()` to choose between no colour and `FlatColour(face)`. That reads an engine object to rediscover something MaterialOf already knew a moment before. Within MaterialOf the cases are clear. An empty texture name or `Unk_0x20 == 0` means no texture. A name the resolver cannot resolve means no texture, and it is added to `Unresolved` under its lock. A resolved file is textured only if the texture cache can give an image for it. The lock suggests builds may run in parallel, which is one more reason not to query Godot objects from this path. I still need to check whether calls to this code can come from worker threads.

I will have MaterialOf return a tuple of the material and a textured flag. It is false in the no-texture branch. In the other branch it is `file is not null && _materials.Textures.Get(file) is not null`. The caller destructures the tuple and passes `textured ? null : FlatColour(face)` into `Surface.Add`. Surfaces stay keyed by material alone. So I have to make sure the flag agrees with the material that `For` hands back. A material made for a file that then fails to decode should behave as untextured, or the faces sharing that surface would disagree about vertex colours. This needs a look at how `For` builds and caches its materials. I also need to check that `Textures` is reachable from outside the material library.

A test should build a model whose faces cover all four cases: no texture name, unresolved name, resolved but undecodable, and resolved and decodable. Only the last should come out without a flat colour. The unresolved name should also show up in `Unresolved`.